When the loads line is enabled but no point object is available, the line-map code throws a null reference. Separately, if exporting or printing to the bitmap canvas fails partway, the canvas type, offsets and bitmap are never restored. Both should fail cleanly, leaving drawing state consistent.

When m_bLoadsLine is set, the code reads pMp.PointName to decide whether to prune the loads data via DeletePointData, but pMp can probably be null on that path, which throws. I'll guard with a null check, so a null pMp simply skips the pruning and the m_bMeanLoadsValue check. Skipping seems right; treating null as "not 荷载线" would discard load data we can't justify discarding.

In the bitmap render routine, m_iCanvasType is set to 1 and m_iDx/m_iDy are zeroed before drawing through the switch. Afterwards the canvas type, the saved iDx/iDy and the bitmap are restored or disposed. Any exception in between leaves the view stuck in bitmap mode with wrong offsets and a leaked m_Bitmap. Wrapping the drawing in try/finally restores state on every exit path. I'm keeping the early return on a null m_Bitmap outside the try. A test should force an exception during drawing and check that m_iCanvasType is 0, the offsets are back and m_Bitmap is null. Another test should cover a null pMp with loads lines enabled.